The reel action classes in BRIVATIA.Bend.Admin, starting with ChooseFreeSpinNumber and including siblings such as MultiplierStackTeaser, BonusWheel and RandomAppearTeaser, spell out nullable types the long way. They write Nullable<int> and Nullable<decimal>, and they reset fields with default(Int32?) or default(Decimal?). This is noisy and unlike idiomatic C#. It makes these classes harder to read and review than the rest of the code. They should use the ordinary nullable shorthand and plain null assignments, with no change in behaviour or in the public shape of IReelAction.

ChooseFreeSpinNumber has private readonly backing fields and get-only properties for Factor, Symbol, Multiplier, Length, LineIndex and NumWilds. It also has settable Bet and Win and a get-only SpecialValue. All of these are typed Nullable<decimal> or Nullable<int>. The constructor sets Type to ActionType.PHASE, stores the value and slot list, and sets every other nullable field to default(Int32?) or default(Decimal?). Both spellings come to the same thing. Nullable<int> is int?, and default of a nullable value type is null. The verbose form gives no benefit and hides the intent that these members simply start empty.

I'll write int? and decimal? everywhere and assign null directly. Because the types are identical, the IReelAction members still match and callers see no difference. I'm not touching semantics. Win in ChooseFreeSpinNumber still starts null, and nothing here fills it, as its doc comment says. WinLineType stays a null string. PrintReelAction's body stays as it is. I'll make the same change in MultiplierStackTeaser, BonusWheel and RandomAppearTeaser so the family reads consistently. In BonusWheel, Win is computed as Bet * Factor * Multiplier, which still lifts to null while Bet is null. Other IReelAction implementations probably use the same pattern and are worth a quick search.

This change carries no real risk. Each null literal is assigned to a field or property of known type, so overload resolution and type inference are not affected. A test only needs to pin existing behaviour. A new ChooseFreeSpinNumber should report Type PHASE, the given SpecialValue and Slots, and null for Bet, Win, Factor, Symbol, Multiplier, Length, LineIndex and NumWilds. A BonusWheel should give a null Win until Bet is set, and Bet 2 with Factor 5 should yield 10.